When this template creates the two lines for the new shape, each line gets registered in the reference shape-line table but never gets attached to the shape element they describe. The new shape therefore comes out with no lines of its own. Each line should belong to its shape element as well as being listed in the table.

In this branch, the code builds each reference shape line from tableRefShapeLine.CreateItem(). It sets the curve type and GenericProperties, including "total_hida: 【飾り】" in GenericProperties2, then calls tableRefShapeLine.AddItem. That puts the line in the table but never calls shapeElement2.AddItem. The shape's own collection stays empty, so anything that walks the shape's lines instead of the table probably misses both of them. The fix is to call shapeElement2.AddItem right after each tableRefShapeLine.AddItem, passing the same item. I have to add it in both places. The variable tableItemRefShapeLine is reassigned for the second line, so one call after the block would only attach the second line.

I'm assuming one item can sit in both the table and the shape at once, like in the other branches. That still needs a check against how AddItem handles ownership. The else branch, which uses shapes 46003 and 45995, stays as it is. A test should confirm that shapeElement2 ends up holding exactly these two lines, in order, and that the table still contains them too.